When the add-in loads, nothing hooks up Excel's workbook and sheet events. Campaign workbooks are never registered or released, and edits made on a campaign contacts sheet are never pushed into that campaign's local data. Users expect that activating a campaign workbook sets it up, closing it cleans up, and cell edits on its campaign sheet get synced.

Right now the add-in's startup path does nothing useful. There are handlers for workbook activation and before-close, but nothing attaches them or anything for sheet changes to the application. So the registry in WorkbooksDictionay stays empty. I'll attach Application_WorkbookActivate, Application_WorkbookBeforeClose and a new Application_SheetChange in ThisAddIn_Startup. I'm using the application-level SheetChange instead of per-worksheet Change events, because per-sheet hooks would have to be added and removed as each workbook registers or closes. The startup body goes in a try/catch that logs, like the rest of the class. Whether ThisAddIn_Startup itself is wired to the add-in's Startup event in the generated region still needs a look.

In the handler I go through a snapshot of the dictionary values. ToList means a close during the loop can't break the enumeration. For each entry whose CAMPSheetWrapper sheet is the changed sheet, I call UpdateAndSyncManager.UpdateExcel with Target.Row and Target.Column, plus the employee and campaign IDs. Edits to unregistered workbooks and to other sheets are ignored. One edge case: Target can span several cells, and only its top-left row and column reach UpdateExcel. Tests should check that registration happens on activate, that release happens on close, and that an edit on the campaign sheet reaches the local store while edits elsewhere do not.